The review menu has no stage buttons. When a player opens it, there is nothing to press to practise either the words they have checked or the words from their answer record. That leaves the review feature unreachable from the menu. The menu needs two labelled, clickable entries, "勾选单词" for the checked words and "答题记录" for the answer record, set up along with the other menu buttons.

At present, _createMenuButtons builds the category buttons and enough stage buttons for the longest category. Each gets a label, and a UnityEngine.UI.Button is added with onClick wired to its OnClickButton. Nothing is created under ObjMenuBrushUp, so the review menu is empty. The review menu has its own button type, ObjMenuButtonStageBrushUp, and I take its StageIndex to mean 0 for the checked words and 1 for the answer record. By my reading that is probably offset to 900000 + index somewhere else, but I still need to check that in the button's click handler.

My plan is to add a second loop right after the stage loop. It walks a small label array, creates each child under ObjMenuBrushUp.transform with _createChild, sets StageIndex and the text, and attaches a Button the same way as the others. I prefer this to building the buttons when the review menu opens, because every other menu is built once here, after the question tables are read, and there is no risk of creating duplicates. I will also update the doc comment. A test should check that there are exactly two buttons under ObjMenuBrushUp, with indices 0 and 1, those labels, and a working click listener.